Calculated device names and stored floats come out wrong in some cases. A branch template with two placeholders in one bracket group, such as "Адрес [%B.%C]", only gets its first placeholder filled in. Calculated templates with several bracket groups, such as "[%A+1][%A*2] Зона [%A+3]", skip groups or fail, depending on where the groups sit. Float values stored in the database can also be misread under some system cultures: with German settings, "2.5" is read as 25. Names and numbers should come out the same whatever the template layout or the culture of the machine.

In the branch-string routine, each %X inside a bracketed group lNeedExpr is handled in turn. The code rewrites every copy of lNeedExpr in lResult, but lNeedExpr itself keeps its old text. Once the first placeholder is replaced, lResult no longer contains the old group text, so the Replace for the second placeholder finds nothing. The fix is to build the new group text once, replace with it, and then carry it forward as lNeedExpr. Bracket groups elsewhere in the string that match still get rewritten together, as before.

The calculated-string routine has two faults. First, the end position edp takes the minimum of the "]" index and lHelperString.Length - istp + 1. That second term is a length-like value, not an index. When a group starts late in the string, it can fall below istp, and Substring then gets a negative length. The intended cap is the last index, Length - 1. Second, after a group is processed, lHelperString is cut at edp, but istp keeps its old value. The loop step then searches the shortened string from a stale offset and can jump over the next group. I want the next search to start at 0. Setting istp to -2 makes the step land on -1, so the search begins at index 0. I only do this when edp > 0. If no "]" is found, IndexOf returns -1 and edp becomes 0. The string is then not shortened, and a reset would spin forever on the same "[", so in that case the scan simply moves forward as it did before.

GetFloatFromDBString clones CurrentCulture and sets the decimal separator to ",". The other settings still come from the machine. Under de-DE the group separator is ".", so with NumberStyles.Any a stored "2.5" is read as a grouped 25. Under ru-RU the group and currency settings differ again. Cloning InvariantCulture instead makes the result independent of the machine. The "," decimal separator stays, and "." is still accepted through the invariant currency decimal separator, because NumberStyles.Any allows currency formatting. I would rather not strip the group separator by hand, since that would make this code depend on how each culture is set up.

Other code also depends on this storage format. The property editor turns "," back into the culture's separator when it restores a value. That should happen only for float-typed parameters, or other values would be changed by mistake. The name resolution for % tokens in the node code has similar edge cases and is being adjusted in the same pass.

Tests should pin down "Адрес [%B.%C]" resolving to "Адрес [3.7]" for a node whose parent has Addr 3 and whose grandparent has Addr 7, and "[%A+1][%A*2] Зона [%A+3]" with 5 giving "610 Зона 8". They should also parse a stored comma float and a stored dot float under ru-RU, de-DE and en-US, and restore the thread culture afterwards.